The application project folder is being renamed from "004_DorbeVex" to "DorbeVex". Tests that find the email report template and the built DorbeVex.exe by walking up from the test output directory still look for the old folder name. Once the folder is renamed, they will fail to find these files. They should locate them under the new name.

The email report test starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until "004_DorbeVex/backupReportEmailTemplate.html" exists. It then reads that template to build the EmailReport. The app test does something similar: it tries up to seven "../" prefixes to find "004_DorbeVex/bin/Debug/DorbeVex.exe". With the folder renamed to "DorbeVex", neither lookup matches. The while loop keeps climbing, and First(File.Exists) finds nothing and throws.

The simplest fix is to change the relative path in each lookup to the new folder name and keep the search logic as it is. The same literal appears twice in the email test, in the existence check and in the read, so both must change together or the loop and the read will disagree. Other references to the old name, such as solution or project files and any other tests, probably need a look too. The email report test itself confirms the fix once it runs past the template lookup.